We have no check today that a SIN entity with no birth date of its own, but with an alias that has one, survives the XML round trip correctly. On reload, the alias's birth date must stay on the alias, and the entity's own date must stay empty. A regression test should lock this down so alias dates never leak onto the parent record.

SinEntity.ToXml writes the entity and its SinChildren into one XmlDocument, and SetPropretiesFromXml reads them back, reporting success through an out flag. The risk is that the alias's birth date element sits inside the same document as the entity's. A loose lookup could then pick up the alias DOB as the entity DOB when the entity has none of its own. I want to test the real reader and writer rather than assume the XML layout, so I build the document with ToXml and feed it straight back in. The method name is misspelled as SetPropretiesFromXml, but the test must call it as it is spelled.

The test uses a fresh SinEntity with no DOB set and one Name alias with DOB 1980-05-06. After reloading, it should assert three things: successful is true, the loaded entity's DOB is still DateTime.MinValue, and the single loaded alias has exactly 1980-05-06. Using Single() also pins the alias count at one, so a duplicate or dropped alias fails the test.